Saving settings fails when the database does not yet hold the admin group or admin domain settings, for example on a fresh or older database. The save path looks both entries up directly and throws on the missing key. Saving should work in that case: a missing setting should count as unchanged, and the group check should run only when one of them was actually edited.

Before writing anything, the save routine decides whether to run the group existence check by reading the IsChanged flag of the AdminGroup and AdminDomain entries. It indexes CurrentProgramSettings directly, which is a keyed collection, probably a dictionary. If either key is absent because the database has never stored that setting, the indexer throws and the whole save fails, even when the user touched nothing related to the admin group. The same happens when the code reads Domain and Group through the indexer and GetStringValue. I will use TryGetValue for each key and treat a missing entry as not changed. Catching the exception around the block would be coarser and would hide other faults. For the two string reads I plan to use StaticFunctions.GetSettingStringValue, which I expect to cope with an absent key. That still needs a check, including what it returns, probably null or empty.

One edge case matters. If only the group exists and it was changed while the domain is missing, the check still runs with whatever GetSettingStringValue returns for the domain. I need to confirm that ADFunctions.GroupExists handles an empty or null domain without throwing. Tests should cover four cases: saving with neither setting present, saving with both present and unchanged (no group check), saving with only one present and changed (the check runs), and the existing path where an unknown group still stops the save.